The button fade code in CommonUIButton casts tk2dSprite and tk2dTextMesh components to bool before checking them with if. These casts are redundant noise and make the checks harder to read. The checks should read as plain Unity object existence tests, with the same behaviour.

In CommonUIButton, two methods fetch a tk2dSprite and a tk2dTextMesh from obj with GetComponent and test each one with if((bool)sprite) and if((bool)text). One method sets the colour alpha to ConvColor255ToFloat(120), which dims the button. The other sets it to ConvColor255ToFloat(255), which restores it. These components are probably Unity objects, so they carry an implicit bool conversion that already covers null and destroyed objects. Writing if(sprite) calls that same operator, which makes the explicit cast redundant. Behaviour stays the same. A missing or destroyed component is skipped, and an existing one still has its alpha changed.

I am not switching to a comparison like sprite != null. Unity's overloaded equality would probably act the same, but the implicit-bool form keeps the change minimal and idiomatic. The same cleanup of a pointless cast applies to the Mathf.CeilToInt combo check in EventMain. CeilToInt already returns int, so the (int) cast does nothing. A test should confirm that the alpha still changes to both values when the components are present, and that there is no error when either component is absent.